In TesterMonitor, the help and verbose command-line switches (-h and -z, with their long forms) are set up as if they need an argument. So a plain "-h" or "-z" either fails or takes the next option as its value. Both should work as simple on/off flags with no value.

GetOptions builds its LongOption table, and OPTION_HELP and OPTION_VERBOSE are both declared with LongOption.ArgType.Required. Neither one carries any meaning in a value: help just prints usage, and verbose turns on console output. With Required, the parser wants an argument after the switch. A bare "-h" as the last argument probably errors, and "-z -n" probably takes "-n" as verbose's value, so the no-popup option is silently lost. The fix is to declare both as ArgType.None, the way OPTION_NOPOPUP already is. I don't want Optional, which the log and unilog entries use, because there is no value to read at all.

Other code that reads an argument for 'h' or 'z' probably needs a look, so that it only checks whether the switch is present. A test should pin down that "-z -n" turns on both verbose and no-popup, and that a lone "-h" or "--help" shows usage without an error.